The Dispose(bool) overrides in the Autodesk.Revit.Proxy.DB wrapper classes take a parameter named A_0, which says nothing about its meaning. Readers have to work out that it separates explicit disposal from finalization. Across the proxy and weak-handle classes, this parameter should carry the conventional name "disposing". The standard dispose pattern would then read clearly and look the same everywhere, with no change in behaviour.

Each override in this file branches on A_0. When it is true, it runs its cleanup inside a try and calls into the base in a finally. When it is false, it forwards straight to base.Dispose(A_0). Nothing is wrong with the logic. The name A_0 just hides which branch is the explicit-dispose path and which is the finalizer path. That matters because the comments around these methods talk about "both dispose paths" and the disposing flag. I am renaming the parameter to disposing in all three overrides here and updating every use in the same method bodies, including the forwarding calls to base.Dispose. The base virtual declarations and sibling overrides elsewhere get the same rename, so the pattern matches throughout.

Parameter names are not part of an override's signature, so the rename cannot break the override relationship. It does still matter for any caller that passes the argument by name, so I should search for "A_0:" in named-argument calls. The MarshalAs attribute on the other declarations stays as it is. No test changes behaviour. The existing dispose tests are enough if they still pass, along with a clean build.